The acid pool projectile for the void barnacle boss does not end up rotated 270 degrees about the X axis as intended. Its rotation is set incorrectly, so the pool can come out with the wrong orientation. It should lie at the intended angle.

Right now SBarnacleBossAcidPoolProjectile, cloned from the Beetle Queen acid prefab, gets its localRotation from new Quaternion(270, 0, 0, 0). That constructor takes raw x, y, z, w quaternion components, not Euler angles in degrees. A vector part of (270, 0, 0) with w of 0 is not a unit quaternion. Unity will probably normalize it to something like a 180-degree turn about X, which is not the 270-degree tilt the author meant. The fix is to build the rotation with Quaternion.Euler(270f, 0f, 0f), which reads the values as degrees.

I could also set transform.localEulerAngles directly, but Quaternion.Euler keeps the same assignment shape and says clearly what is intended. The scale of 2.5 and the child-activation logic that follows do not change. Other code may build quaternions the same raw way and still needs a look. A check should confirm the prefab's localEulerAngles come back as roughly (270, 0, 0), which Unity may report as -90, and that the pool lies flat in game.